In the enterprise analytics action editor, two things misbehave. Editors for arguments that already exist when the action is loaded don't react to their parameter being removed or renamed, and they are missing from the full editor list. Renaming a parameter is also rejected as a duplicate when the only match is the parameter itself, for example a case-only change like "score" to "Score". Both should work.

When the action's arguments are bound, I build AllEditors empty and then construct the IFWSynchronizedCollection. That collection probably calls CreateCustomParameterEditor for each existing argument during construction. The wiring of ParameterRemoved and ParameterNameChanged, and adding to AllEditors, likely happens only for editors created afterward, so the initial editors end up in CustomParameterEditors but not in AllEditors, and their events go unhandled. My fix is to iterate CustomParameterEditors right after construction, subscribe OnParameterRemoved and OnParameterNameChanged, and add each editor to AllEditors. I still need to check that the create/finalize callbacks don't already subscribe or add these editors. If they do, we get double subscriptions and duplicate entries.

The duplicate check in the rename validation searches ActionModel.Parameters case-insensitively for strNewName. The parameter being renamed is in that list, so a case-only rename matches itself and gets rejected. Excluding refExistingParameter by reference is the minimal fix. When refExistingParameter is null, as when adding a new parameter, the filter still matches everything as before. The reserved-name check is unchanged. Tests should cover case-only renames of an existing parameter passing, a rename colliding with a different parameter failing, and events and AllEditors membership working for preloaded arguments.